The log adapter that forwards the audio client's error and trace messages keeps each logger task in a throwaway local just to wait on it. The same pattern appears across the Android helpers. The wanted outcome is tidier code with identical blocking behaviour, so readers are not left looking for a reason the local exists.

Right now LogError builds an Exception from the message and passes it to the ErrorAsync of the logger returned by loggerProvider.For(source). It stores the resulting task in a local named task and calls Wait on it on the next line. LogTrace does the same thing with DebugAsync. The local is never used for anything else, so the two statements say no more than one. I'm chaining Wait directly onto the call. I'm keeping the synchronous wait and not making the methods async: ILogReceiver's methods return void, and the comments say the audio client's thread is meant to block until the entry is written.

Behaviour should stay exactly the same. The same logger is chosen by source, the same exception is built, the same level is used, and Wait still surfaces any failure the same way. This fits the wider cleanup of single-use locals in VersionProvider, DeviceProvider and HealthCheckEventHandler. A test only needs to confirm that each method still writes one entry at the right level before returning.